The peak-width helper `general_width` takes its two boundary points as `ref` arguments, which suggests that it reads what the caller passes in. It only fills those points as results. Callers are forced to pre-initialize dummy points. The signature should make it clear that the points are outputs only.

In the calculation routine, after `CalcuWidth`, the code creates two empty `PointF` values, `a` and `b`. It then calls `general_width` twice, once at 0.5 for the half-height width `halfw` and once at 0.05 for `w_5`. Both calls pass the points by `ref`. The callers never use the incoming values, and that the method probably ignores them still needs a check. So the points act only as results, and `out` states that contract. The compiler will then require the method to assign both points on every path. Any early return in `general_width` that leaves `a` or `b` unassigned has to be fixed so it sets them explicitly, probably to an empty point.

The method's own declaration changes from `ref` to `out` in the same place, and every other caller in the project needs the same keyword change. Existing initializers like `new PointF()` become redundant but are harmless, and I'll leave them. Behaviour should not change. A test should confirm that `halfw` and `w_5` keep their current values for a known peak, including a degenerate peak where no crossing is found.